When a saved card or payment method action gets a 401 because the session token is no longer valid, nothing happens. The "Fetching Data" dialog stays up and the user is stranded. An expired session should close the dialog, sign the user out and return them to the sign-in screen.

In this adapter, both request handlers branch on the response status. The Unauthorized branch calls NavigateToLoginScreen, but that method has an empty body. The progress dialog is only stopped on the success path. So on a 401 the spinner keeps spinning and the user goes nowhere. The adapter is built with its host's Context, and that host probably casts to CardListActivity. That activity already has a NavigateToLoginScreen, which probably starts HomeActivity, finishes itself and clears the stored session.

I would delegate to it rather than copy the intent and SharedPreferences cleanup in here. One sign-out routine is enough. The EOB adapter needs its own version because it has no such host. Before navigating, I stop the dialog so it does not leak onto a finished activity. The check list adapter needs the same two changes, casting to CheckListActivity. The fragment's helper also has to finish its host.

A test should put an unknown token in AuthToken and then tap Mark or Delete on a card, and setDefault or Delete on a checking account. It should assert that the top screen is HomeActivity, that "Fetching Data" does not linger, and that MemberDetails and AuthToken are cleared with IsLogout set to True. It should also assert that pressing Back lands on PaymentInfoActivity, not on the closed list.